The SMS wrapper's gateway proxy field has a cryptic two-letter name, `mg`, that says nothing about what it holds. Readers of the SMS code and of the settings form that tests SMS credentials have to guess what it is. It should get a descriptive name so these call sites read clearly. Behaviour must not change.

The `SMS` class keeps its `SmsGatewayService` proxy in a public field named `mg`. The constructor creates it and points its `Url` at the `SMS.Url` app setting, falling back to the proxy's own default. The class's send, balance and connect methods all go through it. The SELRENO settings form also reaches into the public field directly. It overwrites `mg.Url` with the value read from config, then calls `connect` followed by `disconnect` to check the entered username and password. The name `mg` is unclear, so I'm renaming the field to `gateway`. That matches what it is and what the call sites do with it. The same spirit applies to the neighbouring cleanups, such as `StudentDB.D` becoming `NullIfUnset`.

Since the field is public, renaming it is a breaking change for every outside user. Besides the SELRENO form, I still need to search the whole solution for other `.mg` references and update them too. A compatibility alias isn't worth keeping for a field this small. Nothing changes in behaviour: the URL override order, the single connect-then-disconnect, and setting `iResult` to 1 on success all stay the same. A clean build is the main check. After that, the credential test should still return 1 with good credentials and go through the catch path with bad ones.